The generated message classes in the BelriTra namespace are full of redundant parentheses around integer literals. Field ids passed to XmlManagedMsg.Fdef are written as ((653064)) where plain 653064 would do, in both the single-field lookup and getAllFields. The wrapping adds nothing, makes the tables hard to scan, and hides the one thing a reader checks, which is whether the id in the lookup matches the id in getAllFields. The goal is to write these literals bare across the file, leave behaviour exactly as it is, and keep the file's style in line with the other message files being tidied the same way.

Right now every Fdef construction in this file passes its field id as a doubly parenthesised literal. Examples are ((653064)) for isConfigured, ((11532714)) for extractingClientList, ((11118175)) for appList, ((11814849)) for entities, ((97823)) for bro, ((14151481)) for fastCloud, ((3575610)) for type and ((633272)) for jobId. These appear in two places per class. One is the switch over num that returns a single Fdef once fieldId matches. The other is getAllFields, which builds a List of every Fdef. The comparison guards, such as if ((fieldId == 653064)), already carry their own redundant parentheses, but they are not the noise I am targeting here.

The parentheses probably come from a generator that wraps every expression on principle. In C# a parenthesised integer literal compiles to the same constant as the bare literal. Dropping them changes no type and no value, so it cannot change which constructor overload of Fdef is chosen. That makes this a pure readability change. The payoff is that each id now reads as a number, so matching the id in the guard, the id in the returned Fdef, and the id in the getAllFields entry becomes a visual comparison rather than a squint.

I am deliberately limiting the change to the id arguments. I could also strip the outer parentheses from the if conditions. I could also rewrite the fully qualified System.Collections.Generic.List to a using directive. Both would be larger, noisier edits that mix concerns. The sibling files being tidied alongside this one follow the same narrow rule. Cdef ids lose their wrapping. Casts like ((ulong)(0)) become ((ulong) 0). The typed case labels (int)13917150 become bare case labels. Casts to XmlManagedMsg.PrimitiveType keep their cast but lose the inner parentheses around the operand. Here there are no casts on ids, so removing both parenthesis pairs is the whole job.

The edge cases are about not breaking meaning while editing by hand or by script. The other Fdef arguments must stay untouched: the name string, the PrimitiveType value, and the two booleans. Examples are true for list fields like entities and appList, and false for bro, which a comment notes is a single object. The order in getAllFields must not move either. For the jobId/type class a comment says the order follows declaration, jobId first and then type, and that order stays. The num bucket values and the comments above the bro entry also remain as they are.

Beyond this file, other generated message classes elsewhere in the project probably contain the same ((literal)) pattern. Those still need a look, so the style ends up consistent. If the generator template is in the repository, it probably should be updated too, or the parentheses will come back on regeneration. That also needs checking.

For tests, the behaviour to pin down is that the single-field lookup and getAllFields return identical name, type, id and list-flag data for each field before and after the edit. A round trip per class is enough. For each Fdef in getAllFields, looking it up by its id should return an equivalent Fdef, and the list should keep its current order and count. If the project has serialization tests that encode and decode these messages by field id, they should pass unchanged.